In AgentsTests, two tests check that the consent prompt was shown exactly once by comparing `channel.Shown.Count` to 1. The xUnit analyzer flags this pattern, which adds build-warning noise. The checks should use the idiomatic single-element assertion, keeping the same meaning.

Two tests in AgentsTests check that `channel.Shown` has exactly one entry by calling `Assert.Equal(1, channel.Shown.Count)`. The first asks for GitHub once and expects a Granted decision with value "s3cret". The second asks twice and expects the prompt to appear only once, because the decision is remembered. xUnit's analyzer probably reports these as collection-size checks that should use `Assert.Single`. `Assert.Single` passes under the same condition, exactly one element, and on failure it reports the collection's contents rather than just two numbers.

I'm not changing the returned element, because neither test reads it. The second test already uses the return value of `Assert.Single(settings.Remembered)`, so the style stays consistent. There is no production change and no new test. The tests should still show that the prompt appears exactly once, including on the repeated request in the remember case.